The black book's chapter panel still refers to its art cards by the old "article" card type and generator. Those names no longer match the art that the black book manager hands out per chapter. The chapter panel should build and find its cards under the art naming, so that it keeps compiling against the renamed card component and reads consistently with the rest of the black book.

Right now, when a chapter is opened, the panel loops over BlackBookManager.Instance.GetArtForChapter(chapterIndex) and calls GenerateArticleElement for each entry. Two lookup loops later walk allHUDElements and call GetComponent<HUDBlackBookArticleElement>() to find the card whose CurrentArticle equals the given _art. The card component is taking the art name, so these references need to move with it: the generator call becomes GenerateArtElement and both lookups ask for HUDBlackBookArtElement.

I am keeping the rename narrow. The CurrentArticle property and the local variable named article stay as they are. Renaming them would reach into the card class and its other callers, and that is a separate clean-up. The null check after GetComponent still matters, because allHUDElements probably holds objects other than cards. The generator method's definition, probably in this same class, and every other user of the old card type still need a look so nothing keeps the old name. A test should check that opening a chapter builds one card per art entry, and that both lookups still find the card matching a given _art.